The message handler that tracks per-device sync threads wraps nearly every key and value in an explicit object cast wherever it touches the device tables (sync channels, thread status, thread) and wherever it starts a worker thread with the device id. These casts add no behaviour, they make already dense branches harder to read, and they make it harder to spot the casts that do matter, such as the int cast on thread status values. I want the redundant casts gone and the code easier to follow. The tables should store the same contents as before, and the threads should start and behave exactly as before.

Today every write to m_deviceid_syncchannels, m_deviceid_threadstatus and m_deviceid_thread casts its value to object. ContainsKey((object)deviceid), Add(deviceid, (object)thread), and indexer assignments such as (object)(int)THREAD_STATUS.REMOVED all follow this pattern. So do calls like thread.Start((object)deviceid) and the inline new Thread(...){ IsBackground = true }.Start((object)deviceid). The casts compile, and the tables are indexed with object keys and values, so they are probably Hashtable-style collections. Reads still cast back explicitly, for example ((Thread)m_deviceid_thread[deviceid]).ThreadState.

The casts do nothing. A string converts to object implicitly, and an int boxes implicitly when passed where object is expected. Removing the casts produces the same boxing and the same references. Hashtable-style lookups use the virtual Equals and GetHashCode, not the static type at the call site, so ContainsKey(deviceid) matches exactly what ContainsKey((object)deviceid) matched. For Thread.Start, a string argument still binds to the object-parameter overload, because the threads are built from ParameterizedThreadStart lambdas and each lambda receives the same deviceid in its parameter.

I will keep the int cast on THREAD_STATUS values. Removing only the outer object cast still stores a boxed int. If I dropped the int cast too, a boxed enum would go into the table. Code that unboxes or compares the status as an int could then behave differently, for example an Equals comparison against a boxed int would fail. So (int)THREAD_STATUS.SUSPEND, CONTINUE and REMOVED stay, and only the (object) in front of them goes. The literal 0 written on a fresh sync is stored as a boxed int as before.

I am not changing the tables to strongly typed generic dictionaries, even though that would be the more thorough cleanup. It would mean changing the field declarations and every read site, including the (Thread) casts and whatever unboxes thread status elsewhere in the file. Code that reads these tables from the sync threads also needs a look before anything like that. Keeping the field types as they are keeps this change purely cosmetic, with no effect on what is stored or how it is read. The logic stays as it is: ContainsKey-then-Add-or-assign, the single-registration rule for m_deviceid_thread in MSG_GET_UPDATE_CMD, REMOVED being set before the lock is taken, and resuming only when ThreadState has Suspended set.

Edge cases to keep in mind: deviceid comes from Marshal.PtrToStringAuto, so it is still a string reference, and nothing about its equality changes. The fram3channels value is stored by reference exactly as before, only when its Count is greater than 0. No other files need to change, because the collection types and the thread entry points keep the same signatures.

A test should confirm that behaviour is identical. After MSG_GET_UPDATE_CMD, the status entry for a device should read back as the int 0. The thread table should hold the started thread only when no entry existed before. SYNC_START, SYNC_END and the removal paths should leave the matching int status values, and unboxing them to int should still succeed. Each background thread started with the device id should receive that same string as its parameter.